Some SOAP actions are written as handler classes that take the in and out documents directly, rather than as action records. Today they cannot be reached by name: dispatching such an action by its SOAP name finds nothing. They should run through the same dispatcher as the record-based actions. Unknown names should still yield a fault.

Right now, registration of SOAP actions only scans for creators tagged with SoapActionAttribute, through RegisterActionsCreators. AutofacActionsFactory resolves a SoapActionCreator keyed by ActionKey(name, "Soap"). A class that implements IActionHandler with an Apply(inDom, outDom) method has no creator, so it is never registered under its name. Making ISoapActionHandler extend IActionHandler lets both kinds be found in a single scan. Writing a creator record for each handler class would be a lot of boilerplate. So instead I register every IActionHandler type in the assembly, once for each SoapActionAttribute it carries, keyed by ActionKey(attribute.ActionName, attribute.ActionType), with InstancePerLifetimeScope. The factory then falls back to that handler when no creator is keyed for the name.

I also register each attribute as a SoapActionAttribute instance so the registry knows these names too. Probably lookup stays case-insensitive through the same key handling as the record actions, but that needs a check. The test should cover three cases: one record action, and one handler-class action called in lowercase, both dispatched by name, plus an unknown name that still produces a fault.